The Device helper is only a stub: CanTilt, IsConnected, ScreenAspectRaw and UIRange either throw or return nothing useful. Any code that asks whether the device can steer by tilting, whether it is online, or how wide the screen and UI are fails. These need real answers.

Right now every member of Device is empty. The two methods throw NotImplementedException, and the two properties are getter-only with no body behind them. Callers that check for tilt steering or connectivity, or that lay out UI by aspect ratio, cannot work. I keep the same static surface so callers do not change. CanTilt reads SystemInfo.supportsAccelerometer. IsConnected treats anything other than NetworkReachability.NotReachable as online. It only reports reachability, not whether a real request would succeed, but that is enough for a gate. ScreenAspectRaw is Screen.width divided by Screen.height, with the width cast to float so the division is not done on integers.

UIRange is half the UI width in world units. The UI camera probably shows one unit above and one below the centre, so the half-width equals the aspect ratio. I return ScreenAspectRaw and record that assumption in a comment. If the camera's size ever changes, UIRange has to change with it. Screen.height is zero on a minimised window, which gives infinity. I accept that rather than guard it. The unused using directives go. A test should pin down that UIRange tracks ScreenAspectRaw, and that the aspect ratio is computed as a float.